The casino's high-bid button has no test coverage. Pressing it should cost twenty diamonds and pay out from the high wheel's prize, not the free or standard wheel. Without a test, a regression in either the charge or the payout could ship unnoticed.

The casino suite already covers other spin paths, but nothing pins down what happens when the player picks the high bid after the daily free spin is used. I want a test that starts past the casino tutorial and marks today's free spin as taken with Casino.SetLastFreeSpinDate. It builds three wheels with distinct costs and prizes: 0 for 50 coins, 5 for 60 coins, and 20 for 500 coins. Any mix-up in which wheel paid then shows up in the numbers.

The wheel only accepts a bid while it is waiting for a flick. I raise minimumSpeed to float.MaxValue, send SetBidHigh, then drop minimumSpeed to 0 so the spin runs until the result shows. Diamonds should end at 10, which means twenty spent. Coins should reach 600 only after HandleQuit, so the prize credit lands on quit, not mid-spin. That 600 probably reflects the starting coins plus the 500 prize, which I should confirm against the player's initial stats.